Players have no way to share a picture, such as a screenshot of their game, to their Facebook photos with a translated caption. We want an in-game picture share that posts the image with its caption, plus any extra text after it, and reports success or failure. Sharing helps the game spread.

The Facebook module can already log in, invite friends and read the app's link. It has nothing that uploads an image. The social module interface needs a picture-sharing method so that SocialManager can build the caption and hand it on. SocialManager gets the caption by translating the "share_" key for the share type, with the name as its parameter. The module itself only uploads. I post a WWWForm to "/me/photos" with FB.API, sending the file's bytes as "image" under its file name, plus a "caption" field. When metadata is not empty it goes after the caption on a new line. Otherwise the caption is sent alone.

A player who is not logged in gets an immediate failure, "Not logged in", through Report. The API result goes back through ErrorOf, the same way the other calls do. A missing file will throw from ReadAllBytes and is not handled. Tests should pin the caption joining with and without metadata, and the failure when logged out.